Two behaviours the tool promises have no automated checks. First, settings a user types into the logic analyzer window (the numeric fields and the two check boxes) should be stored in the project file on Save As and appear again after the project is closed and reopened. This should hold even when the last field was typed but never committed. Second, the printed image of the user address settings page should actually show its address boxes, not just the panel background. Both need tests so that regressions are caught before users lose settings or get blank printouts.

Only the test class changes here. The product code is left alone, so the tests must drive the real UI the way a user does and assert on what comes back. The existing tests in this class already have the pieces I need. UiThread.RunFrame takes scripted dialog answers, a body run against the main frame, and a handler called for each form that pops up. UiThread.Click fires menu items by name. WithNewProject gives me a main window with a fresh project. I am building on those helpers and adding nothing new.

For the logic analyzer round trip, I mount a SimulatedModule at 0x0000 and pick a fixed temp path, "DebugJobsTests.fxu". I delete it first so the File.Exists check after Save As means something. In the body, I invoke the private NewProject through reflection and pump events. Then I open the analyzer, save as, close the project, open it again and reopen the analyzer. The form handler tells the cases apart. Message boxes get pressed. A Mono file dialog, spotted by a control whose type name is MWFFileView, gets the path typed into its editable combo, and then its Open or Save button is clicked. The analyzer form is filled on its first appearance and read back on its second. I use a null shown list as the marker for which appearance this is.

The edge case I most want to pin is uncommitted input. Setting Text on each NumberInput, with no focus change after the last one, mimics a user who types and then goes straight to a menu. If saving only picks up committed values, the last of the seven entries ("200") would come back wrong. The assertion compares the full sequence, the seven entered strings followed by "True", "True", against what the reopened form shows. That makes order, count and the check boxes all part of the contract. It assumes the form has exactly seven NumberInputs and exactly two CheckBoxes, since every CheckBox it finds is read back into the compared sequence. If the layout differs, the test needs adjusting, so I should confirm that against LogicAnalyzerForm before relying on it.

For printing, I call frame.GetPrintImage with the all-circuit title. I pick the single page whose PrintKind is PrtOutUserAddSet, rewind its stream and load it as a Bitmap. Then I take UserAddressSetting.GetInstance and, for EnableForcedOutputUnitAddress, ForcedOutputUnitAddress and ExternalTerminalMonitorUnitAddress, add up Location offsets up the parent chain to the panel. That gives each box's rectangle in panel coordinates. I scan that rectangle for any pixel whose ARGB differs from the panel's BackColor. If none does, the box was not drawn.

I prefer this pixel check over comparing against a stored reference image. It holds up against font and rendering differences across platforms and still catches the real failure, an empty area where a control should be. It mirrors the existing unit print-image test just above it. The assumption is that the image is rendered at panel scale with the panel's origin at the image origin. If the print path scales or pads the image, the coordinates would be off, so that mapping still needs a look. Single() also assumes exactly one page of that kind, which is a reasonable thing to pin.

The tests should fix three things. Saved analyzer settings, including an uncommitted last field, survive a close and reopen. Save As really writes the file. Each of the three address boxes leaves visible pixels on the user address print page.